The homing ice projectile works out its direction to the player in an awkward two-step way: it keeps an extra field and then copies each component into a new vector. The behaviour is fine. The wanted outcome is the same homing with clearer, leaner code that is easier to read and maintain.

Each frame, Ice sets its Rigidbody velocity to transform.forward times speed. It then normalizes the vector from itself to the player and stores it in offest1. Next it builds offest by copying x, y and z out of offest1 one at a time. That copy does nothing: offest always ends up equal to the normalized direction, height included, which is what the comment says. Since offest1 is only ever used here, I can drop the field and assign the normalized difference straight to offest. Vector3.Angle and the turn-rate logic after it get exactly the same input. The one edge case, the player sitting on the projectile so the difference is zero, behaves the same because the normalize call is unchanged.

I'm making the same sort of cleanup in GhostItem. There, a value read back from the "CC" material float is overwritten right away, so k can be written directly. Before removing offest1 I still want to check that nothing else refers to it. A test should check that the projectile's steering toward a fixed target is unchanged.